When a row's FullName contains an apostrophe, backslash, double quote or line break, the generated output breaks. The name is placed between single quotes inside a script call, and such characters end or corrupt the string literal. Names like "O'Brien" must render correctly, and the script must still run, while keeping the existing HTML encoding.

Right now the row renderer writes ",'" then the result of HtmlEncode1(), then "',", so FullName sits inside a single-quoted JavaScript string. HtmlEncode1 and its twin helper used by DataTable1Rows1Row2 both read _dataTable1.Rows[_dataTable1Rows1RowIndex]["FullName"] and return only HttpUtility.HtmlEncode of it. HTML encoding targets markup, not script string syntax. It doesn't escape backslashes or line breaks, and if the output sits in an HTML attribute, any entity for a quote is decoded back before the script parser sees it. So the literal can still be cut short or misread.

I'll wrap the existing result in HttpUtility.JavaScriptStringEncode in both helpers, keeping HtmlEncode as the inner step so the value the script gets is the same HTML-encoded text as before. Doing JavaScript escaping last matters, because the script-string context is the outermost one the text lands in. Dropping HtmlEncode would change what the script gets, which probably matters wherever that value is later inserted as markup. Since both helpers are identical, both need the change, and I'll update the comment at the call site to match. A test should render rows whose FullName holds an apostrophe, backslash, double quote, newline and angle brackets, check that the generated script parses, and check that each string argument still holds the HTML-encoded name.